The test harness's `click` presses any method on any object, even when no button on screen sends it. Because of that, battle tests reach stages by shortcuts a player could not take. They also cannot tell when the game acts on a button that is hidden. Examples are the super bomb and shop on stage 1, and the relive buttons before a game over. The harness should press only buttons the screen shows.

Two game bugs also need fixing, with tests. The reopened battle shop bills a different pack from the one it highlights. A lost stage 1 wrongly doubles its stage EXP.

Today the `Battle(level, prefs)` helper in BattleTests boots a saved game and sets the prefs. It then clicks `UIController Status2Talent`, waits, clicks `TalentPlay` and waits again. SkillTests has its own copy, and it is worse: it clicks `TalentPlay` straight after `Boot`, from a scene where no talent screen is up. That only works because `click` invokes the method whatever is shown. Once `click` checks the button table, refusing methods no button sends and buttons whose holder is hidden, that shortcut fails. The Status2Talent step also has to go through whatever the title and status screens really require.

So I route the walk to the talent screen through the shared `g.ToTalent()` helper that TalentTests also uses. Then I press `TalentPlay` from there. I make `Battle` public so SkillTests can drop its copy and build its stage-2 battles on this one. Keeping two entry paths would let them drift apart again, and the copy in SkillTests is exactly the one that relied on the loose `click`.

Several existing tests pressed things the screen was not offering. On stage 3 the test only waited 300 frames after tapping into the active-game panel, then checked that no enemies were created. I now press `EnemyManager NextLevel` before that wait, so the check happens after the step the player would take.

In the relive test I add a check on the battle while it is still running. Before the game over, a `show` followed by clicking `_invoke_Relive_Cancel` must print nothing about `m_ShengShuiNumSprite`, and the scene must stay "Battle". That pins down that the game-over panel's buttons wait for the game over.

The new test HiddenBattleButtonsAreRefused covers stage 1, where the super bomb and the battle shop are hidden. I give it two super bombs and one water. Clicking `Invoke_SuperBomb`, `OpenBattleShop` and `_invoke_Relive_Sure` must leave both counts unchanged and `Time.timeScale` at 1.

The shop bug is that reopening the battle shop highlights the first pack but keeps the previous selection for billing. The test opens the shop and selects `Tab_01_SuperBomb03`. It then closes, reopens and presses `BuyInBattleShop`. The log must show `BuyItemTrigger 7:` and not `BuyItemTrigger 9:`. So the selection has to reset together with the highlight when the shop opens.

For EXP, the win case on a boss stage should show StageEXP as `m_Killed / 4 * 2` followed by "x2". I add that assertion to the stage-10 win test so the boss doubling stays pinned. The lost stage-1 case is the bug: stage 1 is being treated like a boss stage. The new test fights until at least four kills, runs until game over and cancels relive. It then steps frames, up to 900, until the Talent scene loads. It expects the shown EXP to be `m_Killed / 4` with "x2", `CurrentEXP` to be twice that, and `Level` to stay at 1. Integer division means a kill count that is not a multiple of four rounds down, and the assertions use the same expression, so the test stays consistent.

The rest of the click guard lives in the button table and the runner, which I still need to go through. I also need to check whether other tests relied on pressing methods that no visible button sends.